The generated device-model port classes for HA_11_38_0301_7x2B still drive their sequence contexts with the old execution-state names. Each step method sets the state to Suspended while it runs and to Completed when it returns. The sequence infrastructure in BrinoLin has renamed these states. The ports should now report the current names, SuspendedAfterYield while the step is in progress and Finished once it succeeds, so that they build and behave the same against the updated runtime. The lifecycle semantics should not change.

Each step method here follows one pattern. If context.ExecutionPosition is at least 0, it marks the state as suspended, switches on the position (only case 0, an empty step), and then sets the state to completed after the block. A negative position throws ExecutionNotStartedException. This file has two such methods, the going-online one and the going-offline one, and both use SequenceExecutionState.Suspended and SequenceExecutionState.Completed. The sequence context's state enum has moved to the names SuspendedAfterYield and Finished, so these references have to follow.

I am keeping the change to a direct rename and leaving the control flow alone. The ordering matters: set the suspended state first, run the step, and set the finished state only if no exception escapes. Because of that ordering, a throwing step leaves the context suspended. Mapping Suspended to SuspendedAfterYield and Completed to Finished keeps that behaviour exactly. I am not reworking the methods or collapsing the empty steps. They come in parallel across many port files, and uniformity matters more than tidying one. The comments still say "Suspended" and "Completed". They describe the idea well enough, and I leave them for now.

The same substitution is needed in the sibling port files with identical methods. It probably also applies to any remaining uses of the old names elsewhere in the project. A search for the old enum members should confirm nothing is left. A test should run each method at position 0 and check that the state ends as Finished. It should check that a negative position still throws ExecutionNotStartedException. If a step can be forced to throw, it should check that the state is left at SuspendedAfterYield.